The camera focus code is hard to read because its local variables have meaningless names like num, num2, zero, zero2, array and flag. A reader has to trace every use to tell a user count from a weight sum, a per-user share, the blended focus point, the look-ahead offset or the co-op check. I want these locals renamed to say what they hold, so the weighting and zoom logic can be understood and changed safely. Behaviour must not change at all. Same arrays, same weights, same destination, zoom-out distance and look-ahead offset.

Right now Awake sizes positions and weights from PlaySession.current.LocalUserCount() and sets every weight to 1. UpdateWeights walks Level.current.users. For each user it raises the weight by weightIncreaseRate times Time.deltaTime, stores the user's camera focus point, clamps the weight to 0–1 and sums it into totalWeight. UpdateInterpolations returns early unless totalWeight is above zero. Otherwise it normalises each weight into a share and uses it to blend three things: the focus point, the look-ahead offset from each user's inputController, and a separation, which is the weighted distance of each focus point from the camera's own position. In local co-op, separation feeds zoomOutBySeperation and the look-ahead is forced to zero. Otherwise zoom-out is 0 and the blended look-ahead is used. destination gets the blended focus point.

The trouble is only with naming. The code has num meaning a count in one method, a float sum in another and a distance accumulator in a third. num2 is the share, zero and zero2 are accumulators that only start at zero, array is the user list, and flag is the co-op check. The comments already explain separation and the co-op rules, but the names fight them. I'll use localUserCount, weightSum, users, share, focusPoint, lookAhead, separation and isLocalCoop.

I'm deliberately leaving structure alone. I could fold the clamp into the increment line or drop the weightSum local and write totalWeight directly, but either would widen a pure rename into a refactor that needs its own review. I'm keeping the odd order in UpdateWeights: increment, store position, clamp, sum. I'm also keeping the inverted check on totalWeight being not at or below zero, and the loops' reliance on users.Length matching the array sizes from Awake. The misspelled zoomOutBySeperation field stays as it is. It's a serialized field, so renaming it would probably lose inspector values. Every renamed identifier is a local, so no other file should need touching, though I'll still search for anything reflecting on these names.

Since nothing observable should change, a test should check equivalence. Give a fixed set of user focus points and look-ahead offsets, then step UpdateWeights and UpdateInterpolations for both a local co-op session and a non-co-op session. Assert that destination, zoomOutDistance, lookAheadOffset and totalWeight come out identical to the values the current code produces. Include the first frame, where weights start at 1, and a case where totalWeight is zero, to confirm the early skip still leaves the outputs untouched.